In the sample explorer's folder list control, the private field behind the public DirectoryChanged event has the single-letter name `f`. Anyone reading the drill-down code, the selection handler, or the event accessors has to work out what `f` is before they can follow how directory-change notifications are raised. The field should have a descriptive name that clearly ties it to the DirectoryChanged event. This is a readability cleanup only. The event's public shape, when it fires, and what listeners receive must all stay exactly the same.

`FolderListView` implements `DirectoryChanged` with explicit add and remove accessors, each marked `MethodImpl(MethodImplOptions.Synchronized)`. They combine and remove handlers on a private `PathChangedDelegate` field named `f`. The field is invoked in two places. The first is after a drill, where it receives the selected `FolderListViewItem`'s `FullPath` if an item is selected. The second is in the selection-change path, where `invoke` must be true and the change mode must be LeftMouseClick, SpaceKey, EnterKey or CheckBoxClick. The name `f` says nothing about what the field holds, which is the problem.

I am renaming the field to `directoryChanged` so it clearly backs the event. An alternative would be to drop the custom accessors and use a field-like event. I'm not doing that, because it would remove the explicit `Synchronized` attributes and change the event's compiled form. That goes beyond a rename. Each null check and each invocation keeps its current structure. I am only swapping the identifier, so the read-then-call pattern and its conditions stay as they are.

The field is private, so the only references are inside this class. The four sites are the accessors, the drill notification, and the selection handler, and all must change together or the build breaks. I will still search the class for any other use of `f` I might have missed, and check that no other member is already named `directoryChanged`. Nothing outside the class can be affected. No new test is needed. Existing behaviour should still hold: DirectoryChanged fires after a drill with the selected path, and fires for mouse, space, enter and checkbox selection changes but not for arrow-key navigation.